The advanced-instruction classes refer to the data-type enum through several naming schemes at once. Depending on the file you see WORD, BIT, NONE and NULL, or DT_INT, DT_UINT and DT_INV, or StandardWord, StandardInt, NA and NotSpecified. All of them mean the same small set of types. This makes the code hard to read, makes it easy to pick the wrong member, and splits "no data type" into several spellings. Every instruction class should use one consistent set of data-type names, while operand typing, cross-reference entries and monitor-type selection behave exactly as they do today.

In this file, the indirect bit move classes (plain, NOT and multi-source variants), the move-not class, the N-data repeat set class and the TCCST class all name data types in upper case. Examples are EnumDataTypes.WORD, BIT, FLOAT, INT and UDINT. They also use two separate "nothing" members. NONE is returned for the pseudo range operands -1 and -2 and passed to ProcessOperand for those range entries. NULL is the default in each GetDataTypeOfEachOperand switch and is the dataType of the multi-source move. The neighbouring ADD-style classes use yet other spellings for the same ideas, such as DT_INT and StandardWord, or NA and NotSpecified. So the code has no single vocabulary to read or search by.

The fix I want is a consistent set of readable names used everywhere: Bit, Word, Integer, Double, Long, Float and a single NoDataType. In this file that means the constructor defaults of Word, the operand-type switches, every ProcessOperand call in the cross-reference builders, and the dataType switches that pick a MonitorTypes value. In those switches, WORD becomes Word, INT becomes Integer, UDINT becomes Double and FLOAT becomes Float. DWORD keeps its current spelling in these switches. It sits alongside Double as a separate case label, so I need to confirm both remain distinct enum values. Otherwise the switch fails to compile with a duplicate case. Some other files map StandardDoubleWord to Double, so this is worth a careful look.

I could keep the old members as aliases and only switch call sites slowly. That would leave the confusion in place and let new code pick any spelling. Renaming at the call sites in one pass, across this file and the sibling instruction files, is mechanical. The compiler catches any spot I miss.

The real behavioural risk is collapsing NONE and NULL, and NA and NotSpecified, into NoDataType. Inside these classes the two uses never meet. NONE labels the pseudo range operands and NULL labels unknown operand indices. Still, if anything downstream compares a returned type against NONE specifically to tell a range entry from an invalid index, merging them changes that result. I need to check the cross-reference and symbol-table consumers for such comparisons before relying on this. The existing comments still say "returns NONE" and "NULL means no suffix". I'll leave them for now, but they will read as stale.

Several things beyond this file have to line up. The enum itself must expose the new member names. The ADD-family classes have to move from DT_INT and DT_UINT to Word and Double, and from the Standard* names to Word, Integer, Double, Long and Float. Any serializer, mnemonic-suffix lookup or UI code that switches on these members probably needs the same treatment. If the underlying numeric values of merged members differed, stored projects that persist the enum as an integer need checking too.

Tests should pin the observable mapping rather than the names. GetDataTypeOfEachOperand should give NoDataType for -1 and -2, Bit for the first source and destination, Word for the second ones, and NoDataType for out-of-range indices. The N-data repeat set should return Word for its first source and Bit for its destination when the condition is false. The monitor-type functions should give USDec2Byte for Word, SNDec2Byte for Integer, SNDec4Byte for Double, USDec4Byte for DWORD and Float4Byte for Float, with the matching timer/counter variants. The cross-reference output for constant and non-constant offsets should list the same entries with the same types as before.